The shot and weapon scripts are hard to read. Conditions are first copied into throwaway booleans named flag, flag2 and so on, and then tested. Local GameObjects are named gameObject, which shadows the component property of the same name. The homing missile's target lookup should read plainly, with no change in behaviour, so that later work on targeting and reflection is easier to review.

In HommingMissileShot, both Start and the reflection path find the target the same way. A player-owned missile in Start, or a missile in the reflection path whose ParentWeapon is not a player weapon after base.Reflect, looks for an object tagged "Bot". If none exists it falls back to "Opponent" and takes that object's transform. The other branch goes after the player. Each condition is stored in a single-use bool before the if, and the found object sits in a local called gameObject. That local hides the MonoBehaviour property of the same name, so a reader has to stop and check which one is meant.

I'll inline each condition straight into its if and rename the local to targetObject. Evaluation order and null checks stay exactly the same. If neither tag exists, the code still dereferences null as it does today; I'm not altering that here. I could pull the repeated Bot-then-Opponent lookup into a shared helper. I'm holding off, because this pass is purely cosmetic and the same cleanup is going into Shot, LaserShot, SoundWaveShot, Lightning and VirtualCurrencyManager in the same style. A test, or a quick play check, should confirm three things. A player missile still picks the Bot when one exists. It falls back to the Opponent when there is no Bot. A reflected enemy missile switches to the Bot or Opponent as before.